Taking screenshots repeatedly makes memory use grow, because each capture leaves a texture behind that is never freed. Resizing a texture can also fail at the right and bottom edges. Nearest-neighbour or bilinear sampling near the last column or row can reach a pixel index past the source data and throw, depending on the size ratio. Screenshots should be captured and resized as often as needed, at any target size, without crashing or leaking textures.

At the end of the capture routine, the camera's target texture and the active render texture are set back to null and the render texture `rt` is destroyed. The `screenShot` Texture2D created for the capture is never released. Texture2D objects are not garbage-collected like plain managed data, so every capture leaves one behind. I will destroy `screenShot` at the end, next to `rt`. Before that, I need to confirm that everything that reads it, such as encoding or resizing, has finished by then, and that no caller keeps a reference to it.

In `ResizeTexture`, the nearest-neighbour branch rounds `vCenter`, and the bilinear branch takes `Mathf.Ceil` of `vCenter.x` and `vCenter.y` to find the right and lower neighbours. When `vCenter` lies in the last source pixel but past its centre, rounding or ceiling gives `vSourceSize.x` or `vSourceSize.y`. The index then runs past the end of a row or past the end of the array. Rejecting edge samples would distort the output. Clamping the rounded and ceiled coordinates to size minus one repeats the edge pixel instead, and the bilinear blend at the border then mixes the last pixel with itself. The floor terms stay as they are. I still need to check how `vCenter` is computed, because if it can ever equal the source size, the floor terms could overflow too.

A test should resize small textures to larger and smaller sizes with non-integer ratios, in both filter modes. It should expect no out-of-range exception, and the corner output pixels should match the source corners. Taking many screenshots in a row should not keep increasing the number of live textures.